The grab-handle drawing routine in the DxAreaSharp control code uses its own naming for the handle dimension, and the nearby drawing, hit-testing and click-handling code also uses names that differ from the project's chosen convention. The wanted outcome is local names that follow that single convention across these routines, with the handle side called height. Consistent names make searches and side-by-side reading across the control's files line up. Nothing visible may change: selection handles must be drawn at exactly the same sizes and positions, and picking, copy previews and object creation must behave as they do today.

DrawGrabRectangles takes a SharpDX.Rectangle and draws eight grab handles with ControlPaint.DrawGrabHandle. There are four at the corners and four at the edge midpoints, each a square 6 pixels on a side, with dark fixed to false. The corner handles sit just outside the rectangle: rect.Left - 6 or rect.Right on x, and rect.Top - 6 or rect.Bottom on y. The midpoint handles are centred by subtracting half the side, using integer division, so 6 / 2 gives 3. That matches the existing comment's example: Left 10, Width 40 gives a start of 27, centred on 30.

The only need here is naming. The local that holds the side length becomes height to match the convention the other routines follow. It is an odd fit, because the same value is also passed as the width of every handle rectangle and used in the x offsets. It still has to be a single local, not a separate width and height pair. Splitting it would invite the two drifting apart and producing non-square handles, and the routine has only ever meant one size. I keep the literal 6, bool dark = false and the reused rectangle variable exactly as they are. The midpoint comment stays valid because the arithmetic does not change.

The same pass covers the copy-preview code, where offset becomes vr and vertices in DrawRect becomes a. The picking code changes spacePoint, pickSize, pickScale, pickBox, obj, track and link to P, OS, F, b, OC, a and l. The click handler renames newIndex to Cnt. Each rename has to be applied everywhere within its scope, and that includes the comments that name the variable. One example is the remark that the track can stay null and throw in the foreach; another is the note that _mapObjectsList[Cnt] holds the new item only if Cnt is read before any Add. I need to check that no new short name shadows a field or another local in the same method; a and b inside the picking loop probably deserve a look. The null-track throw is untouched by this work.

Since this is a pure rename, a test should show that behaviour is identical. For a known rectangle such as Left 10, Top 10, Width 40, Height 20, the eight rectangles passed to DrawGrabHandle should keep the same coordinates and 6×6 size. Hit-testing, copy-preview bounds and the creation index should give the same results before and after.